On the setup page, typing a new sRGB or AdobeRGB file-name prefix or a new folder name and then clicking its Set button should send the value to the camera. It should work just as it does when the handler is invoked directly. Focus leaves the text box for the button on a real click, and that move should not get in the way of the value being sent. A backup to a place that cannot be written should show the same backup error as a restore from a file that is not a backup. The tests should cover both, the way a user does them.

The current test for the prefixes never shows the panel. It sets the Text of textBox_sRGB and textBox_AdobeRGB and then calls button_sRGBSet_Click and button_AdobeRGBSet_Click by reflection. That skips what a mouse click does first, which is move focus from the text box to the button. Each prefix box has a Validating handler. By default a button causes validation when it takes focus, so a real click runs textBox_sRGB_Validating or textBox_AdobeRGB_Validating before the click handler. That step sits between the user's typing and the camera, and the current test never runs through it. The folder name path through button_FolderNameSet has no test at all.

I am making the Set buttons for the two prefixes and the folder name stop causing validation, so pressing Set is not held up by validating the box being left. The other choice would be to loosen each Validating handler. But those handlers still matter when the user tabs away without setting anything, so I leave them alone and change only the buttons.

For the test I want a small helper that focuses the box, types the text, focuses the button and then calls PerformClick. Focus only means something on a shown control, so the panel has to sit in a visible Form first. The renamed test drives all three fields this way. It waits for the camera body to report "TRIP" and "TR2" as the prefixes, and then for Body.Folders to contain "102BIRDS". That name probably combines the next folder number with the typed name, so I will check that 102 really is the next number on the test body.

The backup error test already restores from a temporary file that is not a backup and expects one error to be dismissed. After the file is deleted, I start a backup to a path inside it. Its parent directory no longer exists, so the write cannot succeed, and the test expects a second dismissal. That covers the write failure with the same backup error. I still need to confirm that startBackupSettings reports the write failure through that error rather than throwing.